A new speech-to-text test is being added next to the speaking-detection test. Both tests drive the shared Unity host and the microphone from a WAV file. Once both exist, they can interfere with each other: a microphone recording left running by one test, or tests running in parallel, could feed stale audio into the other. Each voice test needs to start from a clean microphone and host state.

Today SpeakingDetectionTests points UNITY_MIC_WAV at the speech_then_silence.wav fixture. It calls UnityHost.Reset and switches the host to real time. In its finally block it unhooks the listeners and turns real time back off. It never stops the microphone recording, though. That only causes no trouble because this is probably the sole test touching the mic. The new SpeechToTextTests opens the microphone through the speech-to-text device. If a recording survives from one test into the next, the next test could read mid-file audio or hold a stale device. xUnit would also run the two classes in parallel against the same static host.

So I'll put both classes in a "UnityHost" collection, which keeps xUnit from running them in parallel. I'll also call MicrophoneRecordingManager.StopRecording before the reset at the start, and again in the finally. Doing it on both sides means neither test depends on the order the tests run in. Leaving the teardown to UnityHost.Reset is an option, but I'd first need to check whether Reset stops the recording itself, so I'll stop it explicitly. The existing assertions on speech start and stop times should then still hold no matter which test runs first.